The command editor view models in the PriviZa editor have fallen out of step with the platform API they build against, so the editor project no longer compiles. The exposure values they use, the message kind used for informational tips, and the way a relinked command's code is reloaded all refer to names or shapes that are gone. Command type choices also cannot be constructed from outside. The command dialog needs to build and behave as before: excluding a command from the built plug-in, showing its informational tips, listing command kinds, and reloading code after a relink.

Right now the `Excluded` property on the command view model compares `m_exposure` against `ProjectCodeExposure.Excluded`. Setting it picks either `Excluded` or `Included`. The exposure enum now names those levels `Private` and `Default`. The component view model already clears exclusion to `Default`, and it is switching its comparison to `Private` as well. I keep the same ordering rule in both places: anything at or above `Private` counts as excluded. That way command and component exclusion behave the same. Turning the flag off resets to `Default`, not to whatever exposure was set before.

The tips have the same kind of problem. `InitTips` builds the path, help URL, exclude, image, do-not-repeat and types tips with `MessageKind.Info`, which is now `MessageKind.Information`. The name and description tips stay at `Warning`. This is only a rename, so the tips should look and behave as they did.

`CommandTypeChoice` only has getters and no way to set `Type`, `Title` or `Key`. The new partial `CommandVMBase` builds its type list by projecting every `PriviZaCommandKind` into a choice. So the class needs a constructor that takes the kind and a title. I derive `Key` from `type.ToString()` instead of taking it as a third argument. That keeps keys stable, unique per enum value, and matching what `ComponentExposureChoice` does with its exposure.

In the relink path, `m_editor.Codes.TryFind` no longer hands back something with `Load` on it directly. It probably returns a wrapper, so the reload has to go through its `Code` property before calling `Load(storage)`. I still need to check that this wrapper's `Code` is the live instance the editor shows, so the reload is visible without a refresh. Other files, such as the component edit view model and the component editable class, are being moved to the same names at the same time.

A test should pin four things. First, `Excluded` reads true for `Private` and for any level above it, and false below it. Second, setting it false yields `Default`. Third, each `CommandTypeChoice` key equals its kind's name. Fourth, a relinked command reloads its code from the new storage.